Code across the project refers to language values of LanguageEnum under many different names: ZH, CHT, ZH_S, ZH_T, SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE, LANG_CN, ENGLISH. These names don't agree with each other, so the language handling doesn't compile consistently. Every use should refer to the same members: CHS for Simplified Chinese, TW for Traditional Chinese and EN for English.

In this file, the branch that reads the saved language string maps "ZH" to LanguageEnum.ZH and "CHT" to LanguageEnum.CHT. It sets both FormMain.versionLanguage and FormPreload.lang. updateLanguage does the reverse mapping from the enum back to "ZH" or "CHT". Other forms in the project use different names for the same concepts, so I'm settling on CHS for Simplified Chinese and TW for Traditional Chinese. I'll switch this file to those names.

I'm keeping the stored strings "ZH" and "CHT" exactly as they are. Only the enum member names change, so settings that are already persisted still load correctly. The same renaming has to happen in the FormMain-style culture switch, the preload form, FormISP and the base-info form. That includes its LANG_CN checks and the comment about both Chinese variants mapping to the first entry. A test should check that "ZH" and "CHT" round-trip through loading and updateLanguage without changing. It should also check that any other string still falls to the final else branch, which the comment says selects English.